Two private methods in the offsite conflict dialog have "Disable" misspelled as "Disble" in their names. The misspelling makes them harder to search for and read. They should be spelled correctly, with no change in behaviour.

The conflict-resolution code has two private helpers, EnableDisbleControlsFromConflictType and EnableDisbleControls. The first is called after the selection handling sets or clears _conflictDoc and is passed SelectedItems. It toggles radio buttons according to the selected conflicts. The second starts from SYNC_OPTIONS.OFF_LOCAL and sets or clears bits from each item's sync actions. Neither name matches the word it means, so anyone grepping for "Disable" misses them.

This is a spelling fix only, so I rename both to EnableDisableControlsFromConflictType and EnableDisableControls and leave their bodies alone. Both methods are private, so only callers inside this class can break. I update the call site in the selection handler. I still need to search the class for any other callers of EnableDisbleControls and check that no event wiring or reflection refers to the old names as strings. There is no behaviour to test; the check is that the project builds and that selecting a conflict still enables and disables the same radio buttons as before.